On the Zone 1 tuner screen, the seek and tune buttons do the wrong jobs. Pressing the frequency up or down buttons runs a seek, and pressing the seek up or down buttons steps the frequency. Each button should do what its icon and layout id say, so users get the tuning action they expect and the tuner tests can drive the right control.

The fragment currently binds m_btnSeekUp and m_btnSeekDown to zone1_fbtnFrequencyUp and zone1_btnFrequencyDown. It binds m_btnTuneUp and m_btnTuneDown to zone1_fbtnSeekUp and zone1_btnSeekDown. A comment beside these lookups admits the ids look swapped and says the handlers follow the field names. The handlers attached later are keyed to the fields, so each layout button ends up running the other action. That mismatch is the bug.

One option is to swap which command each handler sends. That would leave the field names lying about the views they hold. Another is to rename ids in the layout, but that probably touches other layouts and resources that would need checking. It is cleaner to bind each field to the id whose name matches: seek fields to the SeekUp/SeekDown ids, tune fields to the FrequencyUp/FrequencyDown ids. Then I drop the comment, since the mismatch is gone.

The fields keep their names, so the handlers and any enable/disable logic that uses them should not need changes. I should still look over anything else in the fragment that reads these fields by position or assumption. A test should click each of the four buttons by layout id and check the processor command that gets sent. Seek ids should trigger seek, frequency ids should step the frequency, and this should hold on both the phone and tablet layouts if both use this fragment.